The parent-unit base data import tags itself as generic public base data, because UpLevelUnit currently means department base data. UpLevelUnit should mean the public base data the parent unit issues, and the import should be tagged as coming from the parent unit.

Today the import handler builds a BaseDataCommImp and sets ImpExpTypeEnum to ImpExpType.CommBaseData. The comment there explains why: UpLevelUnit is an alias of BASE_DATA_DEFINITION (21, department base data), so using it would make the importer check the package header against the wrong type. The name says "from the parent unit," but the value says "department data." That mismatch is the real defect.

I am moving UpLevelUnit in the enum from the department group to the Comm group (22), next to CommBaseData. I am also updating both summary comments. The import code can then say UpLevelUnit, which matches what it is doing and fits the approval list that is rebuilt afterwards. For this call site the numeric value stays 22, so the header check should behave as it does now. I prefer this to keeping CommBaseData, which leaves a misleading alias in the enum. The risk is elsewhere: any other code that uses UpLevelUnit, or stored or compared value 21 under that name, will now get 22. Every reference needs a look. A test should pin UpLevelUnit to equal Comm and CommBaseData, and should check that an import of a package issued by the parent unit still passes the header check.